The context-creation code in the action internals has misspelled and misleading names. The configuration local is spelled "configurartion", and the generated id is called a "tupple" id even though it identifies an action. I'd like these names cleaned up so the code reads correctly and is easier to maintain.

CreateContext looks up an ActionConfiguration for the model through FindConfigurationFor and returns null if it finds none. It then builds an id from counter.Next and the model's Name, formatted with DEFAULT_ACTION_ID_FORMAT, and passes the id, configuration and model to the ActionContext constructor. The local is spelled "configurartion", and both the id variable and the private helper use "tupple". That word is unclear here, since the format constant itself says "action id". The behaviour is fine. Only the names mislead.

I'll rename the local to configuration, the id variable to actionId, and the helper to GetActionId, keeping its signature and body the same. Because the helper is private, any callers should be within this class, but I still need to check for other references to GetTuppleId before renaming. The null check, the counter use and the format string stay unchanged, so existing tests of CreateContext should pass as they are. At most, a test could confirm that the id still follows DEFAULT_ACTION_ID_FORMAT.